The code carries small bits of noise that hide what it actually does. In several icon-loading blocks, an icon handle is read from an array into a throwaway local just so it can be passed along. When the saved DID setting is read back, and when a server reply is converted into a file template, the result is cast to the very type that the generic call already returns. The wanted outcome is the same behaviour with these redundant temporaries and casts gone, so the code is easier to read and review alongside similar tidying elsewhere in the project.

Four near-identical blocks in this file build an icon from shell32. Each one calls ExtractIconEx with a count of 1 to fill phiconSmall. It then copies phiconSmall[0] into a local IntPtr named intPtr and passes that local to Icon.FromHandle. The local is used once and is never checked or logged, so it adds nothing. Passing phiconSmall[0] straight to Icon.FromHandle gives the same result. Every block sits inside a try with an empty catch, and that stays as it is. If the extraction fails and the array slot is still zero, FromHandle fails exactly as it does today, and the catch swallows it the same way. I am not touching the error handling here because changing it is not part of this cleanup.

The other redundancy is casts. In two places the DID setting is read back by calling SCSglobals.Deserialize<List<string>>, and the result is then cast to List<string>. I still want to confirm the signature, but judging from the surrounding code this helper is generic and already returns T. So the cast is a no-op, and I can drop it. The same applies to js.ConvertToType<SCSglobals.fileTemplate>(subList), which is cast to SCSglobals.fileTemplate. ConvertToType<T> returns T, so that cast goes too.

I considered going further, for example pulling the four icon blocks into one shared helper, since they clearly repeat. That would change structure rather than just removing noise, and it is a bigger review. So I keep each block in place and only inline the temporary. I also leave the `new List<string>()` initial value and the null check on Properties.Settings.Default.DID alone. These control what happens when nothing is stored yet, and that behaviour should not move.

This fits with tidying in other parts of the project. The Deserialize helper itself now returns (T)ser.Deserialize(reader) directly instead of going through an Object local. The upload code loses a few single-use locals and an extra ToString on a string. None of those touch this file's call sites in a way that changes types. Once the casts are gone I still need to check that the project compiles, because a removed cast would only break the build if Deserialize or ConvertToType were not generic in the way I expect.

Nothing here should change behaviour, so there is no new case to test. A quick check should still confirm a few things. The flag icons still appear for each of the four states. A stored DID list still round-trips through the settings, with the current user's entry removed at most once as before. The file template returned by the server still triggers the node reload.